When the user checks the plot's "Enable Baseline" button, this plot switches to the AutomaticMachineTolerance baseline mode. Other plot action bars are moving to overlaid mode for the same toggle. Checking it here should also give the overlaid baseline, so the button behaves the same in every plot.

Today `OnCheckButtonBaselineCheckedChanged` logs the new state through `UserActionLogger` and then calls `SetBaselineMode`. It passes `BaselineMode.AutomaticMachineTolerance` when the button is checked and `BaselineMode.Off` when it is not. The related action bars are being aligned on a shared set of modes (`Off`, `Overlaid`, `Deviation`), and their simple toggles now map checked to `Overlaid`. This handler is the odd one out, so the same button gives a different baseline here.

The fix is to map checked to `BaselineMode.Overlaid` and leave unchecked as `Off`. I am not adding any "restore previous mode" logic like the one some other bars use. That would change this toggle's behaviour beyond the mode it picks. The comment above the call still names AutomaticMachineTolerance, so it needs a look. A test should check that checking sets `Overlaid`, unchecking sets `Off`, and the log entry is still written.